The main menu's Continue button still assumes a ten-level game, but only five levels exist. With all five completed, Continue picks a level that doesn't exist, when it should replay the last one. Above five it should leave the selection alone. The menu tests also assume scene loads finish on the next frame, but the real game moves from the splash or menu to gameplay through a timed loading screen. The tests need to follow that real flow: press the actual load button, wait for the destination level, and check that the menu music stops exactly once.

Right now `MainMenuManager.Continue` sets `selectedLevel` to `CompletedLevels + 1` while the count is below 10. At exactly 10 it replays level 10, and above 10 it leaves `selectedLevel` alone. The game only has five levels, so a player with all five done is sent to level 6. The fix is to move both bounds to 5. Below 5, Continue resumes at the next level. At 5 it replays level 5. Above 5 it keeps whatever `selectedLevel` already holds. I'll update the comment to match and rename the test to describe "the last level" instead of a hard-coded ten.

The tests in this class are built on the idea that a menu click lands in scene 4 immediately. `Assert.Equal((4, 1), (Scene, GameConstants.selectedLevel))` right after NewGame only holds if the load is synchronous. The splash test resets the host, registers scenes, loads "0" and expects scene 2 after exactly one more frame. That doesn't match the real flow, where the move to gameplay runs through the loading screen over time. The fix is to stop counting frames and poll with `Until` until the player actually reaches the expected level object ("Level1", "Level4", "Level2") or scene 2. Checking `On("LevelN")` is also stronger than checking `selectedLevel`, because it proves the right level content was loaded, not just that a number was set.

The story-started case needs extra care. When `StoryStarted` is 1, NewGame should show a warning and stay put. To make that meaningful I'll wait several seconds ("wait 6") before asserting we are still in scene 2, so a delayed load can't slip past the check. After `AcceptNewGameWarning`, I'll wait for Level1 and only then check that `CompletedLevels` and `StoryStarted` have both been reset to 0.

For Continue, the test sets `CompletedLevels` to 5 and waits for Level5. It also asserts nothing was logged as an ERROR, which covers the old failure of reaching for a sixth level. The second half sets `selectedLevel` to 3 and `CompletedLevels` to 6, then checks the selection stays at 3, which pins down the "above the last level" branch.

The loading-screen test currently fakes things by switching `loadingImage` on directly. I'll have it click `LoadGamePlay` instead, so it drives the real path. I'll record `Host.Lines.Count` before the click. Then I can assert "Sound stopped: menu_music" appears exactly once after that point, because a double stop would probably show up as a duplicated line. The slider check now happens after a shorter wait, so I'll relax the lower bound from 90 to 85. After that, the test waits for scene 4 with a short bound. The MenuMusic test likewise waits for scene 4 and checks MenuMusic is still present on arrival, before asserting it is gone three seconds later.

Outside this test class, `Play.Start("0")` should carry on to the main menu by waiting for scene 2, so other tests starting from the splash still land where they expect. The splash test itself calls `Commands.Start("0")` directly, because it needs to see the Splash screen and the "Movie: splash.mp4" log line first. Only then does it wait until `AdsManager.Instance.screen` is MainMenu and the scene is 2.